When a file is attached through the silent multiple-attach path, the node created for it always gets a generic category. A new list item is always "ListItem_Standard", and a new structure node is created with no category. The rest of the Manager categorises file nodes by extension, for example "$FILE:.pdf", and the items pane and the tree use that category to display entries. So a PDF taken from the attachment pool and put into a list shows up as a plain standard item rather than a file. New nodes made from files should carry the file's category, just as file nodes created elsewhere do.

In the attach routine, the source path is turned into a ZlpFileInfo when the file exists. For EFile uploads, anything that is not a ".pdf" is refused. When the attachment refers to an already stored file, the routine looks up the stored NFDocument by FileGuid to get its Id and, if needed, its title. After that, a node is created. In the tree branch, AddNewStructureNodeAsync receives null as the category. In the list branch, the NFListItem's Category is hard-coded to "ListItem_Standard". Nothing in the node creation looks at what the attached file is, so these nodes never get the "$FILE:<extension>" category that the rest of the Manager gives file nodes.

I plan to work out a file category once, early in the routine, and use it in both branches. If there is a local file, the category is "$FILE:" plus FInfo.Extension. I keep the extension as it comes, without lower-casing, which probably matches how the other code builds it, but I should confirm that. If there is no local file and the attachment points to a stored document, I fall back to the extension of the stored document's first file, and only when Stored.Files has any entries. If neither source is available, the category stays null. In that case the list item still falls back to "ListItem_Standard", and the structure node gets null as it does now. I choose this over changing AddNewStructureNodeAsync or NFListItem defaults, because only this routine knows which file the node stands for.

A test should drive the real pool flow. It writes a "Report.pdf" into a temp folder and publishes NFAddToAttachmentPoolEvent. It then publishes NFMultipleAttachSilentEvent, with the pool items parented under the root's first child. It should assert that the single list item in the node's single relation column has category "$FILE:.pdf", and it must clean up the controller and the folder afterwards.